The XML readers in this file open the questionnaire files and never close them. One of them reads C:\Temp\XMLEstruturaAgua.xml. The file handle stays open until the garbage collector gets to it, so the file can stay locked against being rewritten or deleted by the application or the user. Sibling readers in the same namespace close their reader only after the loop, so a malformed file that throws mid-read leaks the handle there too. Every reader should release its file once reading ends, whether it finishes normally or fails partway.

Both methods here build an XmlTextReader, set its XmlResolver to null, and loop over Read(). Text nodes with a value go into listaValor. Elements with attributes add their "question" attribute, or null, to listaQuestion. Neither method calls Close or Dispose anywhere, so the underlying stream stays open after the method returns. The second method hard-codes C:\Temp\XMLEstruturaAgua.xml, and that file is probably rewritten elsewhere, so a lingering handle there can cause sharing errors. The sibling readers in other classes do call Close, but as a plain statement after the loop. If Read() throws, for example an XmlException on malformed content, that call is skipped.

The fix I want is the same in all of these places. The read loop goes inside a try, and Close goes in a finally, so the reader is released on both the normal and the exceptional path. A using block would also work, since XmlTextReader is disposable. The surrounding code already uses explicit Close calls, though, so try/finally keeps the methods consistent with their neighbours and keeps the diff in the loop bodies to indentation only. The reader's construction and the XmlResolver assignment stay before the try. If construction fails there is no reader to close, and putting it inside would mean a null check in the finally.

The loop logic itself must not change. That includes the quirks the comments describe: whitespace and CDATA nodes are skipped, elements with attributes but no "question" attribute still add null, and empty elements make the two lists drift out of step. Pairing is not what this work is about. An exception from Read() still propagates to the caller as before. The only difference is that the file is released first, and the lists may hold whatever was collected up to that point, as they do today. Calling Close on a reader that has already reached end of file is harmless, so the normal path needs no guard.

Besides these two methods, the sibling readers in the same namespace get the same treatment, so their existing trailing Close moves into a finally. Other places that open XmlTextReader still need a look for the same pattern. A test should read a valid file through each method and then confirm the file can be opened for writing or deleted right away. It should also feed a malformed file, expect the XmlException, and confirm the file is released afterwards. Finally, it should check that listaValor and listaQuestion hold exactly what they held before for a known sample.